Removing a patient's study list from the cycle can remove the wrong entry. When the same patient has entries in both list types, the first one found goes, not the one holding the list passed in. Removal should take out exactly that list's entry when one exists.

Right now the removal method looks for the entry to drop by matching ComparePatients on cyclepatient2.PatientID against patient.ThisPatient.PatientId, and takes the first hit in patientList. The existing comment already admits this matches across both list types. So if a patient appears once per list type, asking to remove the second list's entry actually removes the first, and the caller's list stays in the cycle. The entries keep a reference to their list in patientStudyList, so the direct fix is to look first for the entry whose patientStudyList is the same object as the argument, by ReferenceEquals. I only fall back to the ID match when no entry holds that list. That keeps callers that pass an equivalent but different list instance working as before, without switching wholesale to reference matching.

One edge case changes: if an entry holds this exact list, ThisPatient is no longer dereferenced, so a null ThisPatient no longer throws there. It still throws on the fallback path. I update the comment to say so. A test should put one patient in both list types, remove using the second list, and check that its entry is the one removed. A second test should check that a non-identical list still removes by ID.